The test host's scenes are missing pieces that the real game relies on, so several player journeys cannot be tested as a player would play them. The tutorial panel has no text and no OK button. The store notice's OK button does not close the window. The build screen's analytics miss the "build start" event. A camera drag in the build and battle scenes does not follow the finger over several moves. Sound effects have no clips to play. Low-memory devices cannot load their crafting slot prefab. The scenes should behave like the game in each of these cases.

The host builds each scene by hand. Right now the tutorial panel gets only a `TutorialPanel` and its particle origin, so a test cannot read the step's text or tap through it. It can only call `TutorialManager.Instance.Done()` directly. I'll give the panel a "Text" `UILabel` and an "Ok" button wired to `Done`. That lets a test check the welcome line and tap OK twice to finish the first two build steps, the way a player would.

On the login screen, the store notice's "OkButton" calls `IAPok` and nothing else, so the window stays up. In the game, that button also hides the window. I'll add a `UIButtonActivate` to the button, with the window as its target and `state` false, so a click deactivates the window as well as continuing login. The test should assert that `LoginScreen/StoreNoticeWindow` can no longer be found after the click, and that the guest account is still created.

The Flurry "Analytics" object is created in `BuildScreenObjects`, which probably runs after `BuildScreen` has already started and sent `BUILD_START`. Its logged events list both `BUILD_START` and `BUILD_END`, but only the end can reach it. I'll move the Flurry setup into the build scene itself, ahead of `Add<BuildScreen>`, so it is listening before the screen starts. The doc comment on `BuildScreenObjects` has to stop mentioning analytics. On the Google Analytics side, each expected hit count goes up by one, and a test should look for the "Build / General / Start" hit.

Both the build scene and the battle scene hang "CameraDragScreen" off the UI root. In the game, this plane moves with the camera. The drag handler probably measures the pointer against that plane, so a drag made of several moves drifts once the camera has moved and the plane has not. A single-move drag hid this. I'll parent the sprite to `camera.transform` in both scenes, and leave the bounds widget on the root. The test's drag helper should move in three steps. A drag of -90 should then put the camera at x 90, and the minimap locator should follow at 190 of 200.

`CSSoundManager` plays its effects through Sound Manager Pro's `SoundManager`, and the host never adds one. I'll add it to the same persistent "SoundManager" object and fill `storedSFXs` with a blank clip for every `CSSoundManager.Sounds` value except `NONE`. The clip names must match the file names that `CSSoundManager` asks for. A second copy of that name table in the host could drift from the real one, so I'll call the private `soundToFileName` by reflection, using the non-public instance binding flags. Each clip gets a length of 1 so it can be seen playing. A test should play `CATAPULT_FIRE`, find an `AudioSource` playing the clip named "catapult_fire_var_3", and see no exceptions logged.

The crafting screen probably picks a different slot prefab path when graphics memory is low. Only "Prefabs/Crafting/CraftingSlotPrefab" is registered, so the low-memory path would find nothing. I'll register the same slot object under "Prefabs/Crafting/CraftingSlotPrefabLowMem". The craft-and-collect journey should then run with `SystemInfo.graphicsMemorySize` set to 256 and restore the old value afterward. I should still check the exact path the crafting code builds for low memory.